When a user cancels the new-settings dialog on first start, the configuration window crashes instead of just closing. Separately, errors during saving show an unhelpful message. Cancelling should close the program cleanly, and save errors should always show the resource text plus the exception message.

When no settings.xml exists, the load method shows the new-settings dialog. If the user cancels, it calls this.Close() and keeps going with settings still null. Close() does not leave the method, so the later settings.DataPath access throws. Close() is also probably cancelled by the form's validation, because the location name is empty at that point. Adding only a return would leave the window open with nothing loaded. So I use Application.Exit() followed by return, and update the comment on settings = null to say the program closes without loading anything.

The save error paths pass strErrorSaving, and strErrorSaveSettings in the settings-saving code, through string.Format. If a resource string has no placeholder, ex.Message is probably dropped. Stray braces would make string.Format throw from inside the catch. I concatenate the resource text, ": " and ex.Message instead, in both places.

Tests should open the main window and save a new location. They should set it as default, restart, and check that it opens again with its data.